The infill pattern classes, HoneycombInfill among them, read the build plate size through an accessor named MtBnCSuIiqH, whose purpose is unclear from the name. Other infill code uses a different accessor for the same thing. All callers should read the plate size through one clearly named accessor, so the span calculation is readable and consistent.

In HoneycombInfill's constructor, SpanX and SpanY are computed from session.Printer.MtBnCSuIiqH().X and .Y. Each is multiplied by 1e7 to reach internal units, then doubled, presumably so the rotated pattern still covers the whole plate. The meaning of the call is hard to tell at a glance. Other places read the plate size through MtBnCSuIiqH as well: the grid and rotated-offset infills and the waste-tower planning. One honeycomb variant uses GetBedSize instead. I want all of them on a single accessor called BuildPlatform, so readers see the intent and the code stops having two ways to get the same value.

In this class the change is only a rename at the call site. The 1e7 scale and the factor of two stay as they are, and so does the forced IV_InfillRotate of 90. The variant that used GetBedSize has no doubling, and it keeps that. Its call moves to BuildPlatform too, and I still need to confirm BuildPlatform returns the same value GetBedSize did. The printer-side accessor has to exist under the new name, and every remaining caller has to move across. Probably some callers are in files I haven't touched yet. A test should pin down that SpanX and SpanY equal twice the plate X and Y times 1e7 for a known printer.